The "more apps" list decides between an unfiltered query and a category/language fill by comparing against the database version number instead of the 10-item limit the query actually uses. A schema version bump would silently change which apps users see, so the branch should follow the intended 10-app cap.

The branch compares AppInfo.MoreAppsCount with APP_DATABASE_VERSION minus AppCount. The comment says it picks between an unfiltered query limited to 10 and the category/language fill, and the raw query binds "10" as its limit. So the threshold and the limit are meant to be the same number. APP_DATABASE_VERSION is a schema version, probably reused by accident because it once happened to equal 10. Any version bump would move the threshold away from the query limit and change which path runs. I'll compare against 10 - AppCount so the condition matches the query's limit.

I could pull 10 into a named constant shared by the condition and the query string. But I'm keeping this change minimal, and the literal now reads the same in both places. Near the boundary, the condition uses <=, so when MoreAppsCount equals exactly 10 - AppCount the unfiltered query still runs; that stays as it is. A test should fix AppCount and MoreAppsCount around that boundary and check that the chosen branch does not depend on APP_DATABASE_VERSION.